The POS form hard-codes the bottom panel's fallback root menu as the bare number 1, both when there is no device record and when the device's location has no PosRootMenu. That magic number hides its meaning as the user-panel parent. The fallback should read as intent and keep the same behaviour.

Today `DeviceInfo()` supplies the device. If it is null, `rootMenu` is 1. Otherwise I take the location's `PosRootMenu`, and if that is null, 1 again. The 1 stands for the user-panel root menu, but nothing in the expression says so, and the trailing comment is the only hint. I'll use the named value `PosMenu_skParent_User` in both fallback spots so they can't drift apart. The existing comments can stay. The other option is a local variable, but a shared named constant also works for other menu code. This is the same cleanup that replaces `(int)TransactionType == 0` with `eTransactionType.Invalid` elsewhere.

The behaviour has to stay exactly the same. I need to confirm that `PosMenu_skParent_User` equals 1 and is an int, or at least converts cleanly in the `??` expression. `Single` still throws if the location is missing, and that is unchanged. A test should check that a null device, and a location with a null `PosRootMenu`, both load root menu 1 into `buttonPanelBottom`.